The scene setup builds the Notice manager but never gives it the notice panel prefab, so the manager has no panel to show when a notice opens. The panel should be built, hooked up to the manager, and its other fields filled.

At the moment the setup gets the NoticeManager through B.Script<NoticeManager>(t, "Notice"), and that only wraps an existing child. Nothing assigns noticePres, the panel that displays a single notice. The code already reaches notice.noticeBtnPre, so the button prefab is there, but the panel reference is left empty. I plan to add the manager with B.Add, the same way AnnouncementManager is added further down. Then I create the panel with B.Script<NoticeObj> under prm.prmBtnPre.transform.parent, which probably holds the other popup prefabs. After that I call B.Fill(notice, 0) for the remaining fields, the same pattern quick uses.

Switching from Script to Add could change whether the existing Notice child is reused. I still need to confirm that B.Add on an existing name behaves as I expect. I also need to check that B.Fill runs before noticeBtnPre is dereferenced, so the following tk2dSprite line doesn't hit a null. A test should load the scene and assert that noticePres and noticeBtnPre are both non-null.